A fresh deployment using the SQLite driver has no database file, so the application cannot store anything until someone builds the database by hand from the shipped schema. When a data source points at a missing SQLite file and a schema file sits beside its configuration, that database should be created automatically on load.

Today the SQLite driver only hands out connections through CreateConnection. Nothing ever checks whether the file named by the connection string's Data Source exists or runs the schema, so a fresh setup fails on its first query. I want the driver to own this step, since it already has the Mono SqliteConnectionStringBuilder to parse the path. It reads the DataSource, returns early if that file already exists or if the schema file is missing, and otherwise opens a connection and runs the whole schema text as one Update statement. Opening the connection probably creates the empty file itself. The check must stay existence-only so an existing database is never touched.

The loader that reads the data source XML needs to call this for SqliteDriver instances. It passes the configuration path with its extension changed to .sql, so WF.xml pairs with WF.sql. I keep the method internal. A test should copy a shipped schema and configuration into a temp folder, point the database at a file that does not exist, load the data source, and then insert and query records.